After the mosquito encounter, the spray UI is hidden and Grandma's movement restored after 3 s only if the berry-picking scene setup explicitly wires the collision handler to the spray's click handler. The collision handler should pick up the player's ButtonClickHandler itself, so this recovery works without that manual wiring.

During initialization, PlayerCollissionHandler calls GetComponent<ButtonClickHandler>(), but stores the result in a local variable that shadows the field. The comment beside it admits that the field only keeps its Inspector value. The DeactivateGameObjectToActivate coroutine depends on that field: it hides the spray UI and restores movement only when the field is set. So the scene builder has been patching around the bug by calling Set(collisions, "buttonClickHandler", spray). I'll fix the root cause by assigning the field itself. Keeping the builder workaround would leave the component broken anywhere it isn't hand-wired. Once the field is assigned, the Set call is redundant and I'll drop it.

ButtonClickHandler is added to grandma, the same object as the collision handler, so GetComponent should find it at runtime. If an object has no ButtonClickHandler, the field stays null and the coroutine skips the hide and restore, as the updated summary describes. The builder comment about ordering the collision handler before the twinkling does not go stale, since that order is unchanged. I'll rewrite it to describe Grandma's scripts plainly. A test should build the scene without the explicit wiring, trigger the mosquito collision, and check that after 3 s the spray UI is hidden and click-to-move works again.